The comparison helper on CachedGo that finishes CompareTo after events and figure1 names its first parameter with the verbatim keyword escape `@this`. That reads like an extension-method receiver and is awkward to read and search for. Rename it to a plain, readable name. The comparison order and results must stay exactly the same.

compareRest is an internal static helper. It takes an IComparer, two CachedGo instances and an unused Unit. It compares figure2, then figure3, then consumptionIntervals, syntheticActualStarts and syntheticActualFinishes through Structural.Cmp, and it returns at the first non-zero result. Its first instance parameter is called `@this`. That compiles, but it is noisy and unusual for a static method that is not an extension method. I'll rename it to `go`, which fits the type and pairs naturally with `other`. I'm not renaming `_u`, because that is a separate question. Making the method an instance method is another option, but it would change the signature its callers depend on, and the goal here is only readability.

The rename stays inside the method body, so callers are unaffected. They pass arguments by position, and a quick search for any named-argument use of `@this` would confirm that. Behaviour does not change. Existing comparison tests should still pass: equal instances compare to zero, and a difference in any one field makes that field decide the result, in the documented order.